When the MapView event wrapper is torn down after its host application has already exited or disconnected, detaching the event sinks throws a COM exception. That crashes or aborts cleanup. Teardown should finish quietly in that case, as the other event wrappers in the add-in should.

The cleanup loop walks m_aEventSinkHelpers, casts each entry to _DMapviewEvents_SinkHelper and calls m_ConnectionPoint.Unadvise with the helper's m_dwCookie. If the host process is gone, the connection point proxy can't be reached and Unadvise throws a COMException. That exception escapes the loop, so the remaining helpers are skipped and m_aEventSinkHelpers is never set to null. When this runs from a finalizer or Dispose, that can take the process down. I'll wrap only the Unadvise call in a try/catch that swallows COMException. That lets each remaining cookie still get its attempt and lets the array still be cleared. Other exception types still propagate, because they would point to a real bug rather than a dead host.

The same pattern exists in the ExportToShapeFile and rad2d sink wrappers, so they get the identical guard. A test should make Unadvise throw a COMException and check that the loop still visits every helper, that m_aEventSinkHelpers ends up null, and that no exception leaves cleanup.